When a printer is registered with an empty name and matched to a known printer device, the name filled in from that device is not the device's proper name. The stored printer should carry the device's actual name, so records stay identifiable.

Before calling InsertPrinter, this loop copies the matched printerDevice's Id into the printer. It also fills each empty field from the device: MACAddress, SerialNumber, PrinterName and NetworkAddress (the last from AddressName). Values the printer already has are kept. The name fallback reads printerDevice.PrinterName. The device's name is probably held under PrinterDeviceNamed now, so the current read yields the wrong value, or may not even build. I'll point the fallback at PrinterDeviceNamed. I'll leave the rest of the statement alone, including the existing "keep what's there" check and the harmless stray semicolon.

Edge cases: a printer that already has a name must keep it. If the device's named value is empty too, the printer simply stays unnamed, as before. Any other place that still reads printerDevice.PrinterName for the display name needs a look. A test should pin two things: an unnamed printer matched to a device ends up with PrinterDeviceNamed's value, and a named printer is left unchanged.